The reports test class is meant to cover jobs 25-29 (notifications, retention and play time, sound, installed apps, the GTM container loader) and the analytics bucketing they rely on. It also holds a main-scene precache check that has nothing to do with reporting. Reports tests should cover only reporting, so that a failure there points at the reports work and not at scene loading.

Right now ReportsTests ends with APrecachedSceneLoadsOnlyWhenActivated. It starts a GameRun, clicks Start, finds the GameDirector through UnityEngine.Object.FindObjectOfType, and calls IGameSceneDirector.PrecacheMainScene. It then checks three things: MainScene is absent from the screen after a one-second wait, IsMainScenePrecaching is true, and after ActivateMainScene the screen lists "scenes: GameDirectorScene, GameScene, MainScene" with precaching now false. The class header comment also says the class covers "scene precache rules". That test is about the scene director, not about reports, so it does not belong in this class.

I will delete that test from this class and drop "and scene precache" from the header comment, so the comment names only the analytics bucketing rules. The bucketing test just above it, which checks the Onboarding/FirstTimeScore labels and values, stays as it is. The other changes to the project decide where scene precaching is tested from now on. It probably moves to a test class for the scene director, keeping the same checks: the scene does not show while it is precaching, it shows only once activated, and the precaching flag goes from true to false. If the precache API on IGameSceneDirector is being reworked or removed, that replacement test or its absence still needs a look. Either way, no reports test should depend on scene loading.